Three API calls that return an account (named login by account and password, new nameless account, and Facebook login) each parse the uid/secret reply with the same copied code. The parsing should live in one place, so the reply format is read identically everywhere and a fix reaches all three.

Right now OnAPICallback in this account-name-and-password call deserializes apiResult with MiniJSON into a Dictionary<string, object>, reads "uid" with JsonObject.GetInt and "secret" with JsonObject.GetString, then builds a Data.AccountData and passes it to onSuccess. The new-account call and the Facebook call do the same thing word for word. I would rather not pull this into a per-namespace helper or a shared mixin. The common API base class already holds the callback plumbing and OnAPICallbackException, so a protected static method there that turns a reply into an AccountData fits naturally, and all three callbacks can call it.

Once the parsing moves out, this file no longer needs System.Collections.Generic, MiniJSON or ApiJson, so those usings can go. The base class probably already imports them, but I still need to check. Behaviour should stay exactly the same, including a reply that is not an object: the as-cast still yields null, and the JsonObject getters then handle it however they did before. A test should check that a reply with uid and secret reaches onSuccess with both values intact, for each of the three calls.